In the Level17 method that writes the timed/relaxed mode setting into the player's save file, the local variables are named `ptr` and `ptrNEW`. These names say nothing about what they hold, and they read like pointer jargon that does not fit C#. The names should describe the file's current contents and the rebuilt contents, so the method is easy to follow. Behavior must stay exactly the same.

This method reads the save file for the active player. The name is `/Player` plus `activePlayerIndex + 1` plus `.text` under `Application.persistentDataPath`. It copies characters 0 through 36, writes `'0'` or `'1'` at position 37 depending on `currentPlayerTimedRelaxedMode`, then copies everything from index 38 onward and writes the file back. The only problem is readability: `ptr` and `ptrNEW` hide that one is the original file text and the other is its rebuilt copy. Other methods in this class and in Level18 are getting the same treatment, with meaningful Serbian names replacing placeholders like `f`, `celih` and `space`. I'll use `sadrzajFajla` and `noviSadrzajFajla` to match that style.

I'm deliberately not touching the logic. The string is built by repeated concatenation, and the loops assume the file has at least 37 characters before the flag. Swapping in a StringBuilder or Substring might be nicer, but that is a behavioral refactor outside a pure rename, so I'll leave it alone. I'll check that both names are local to this method so nothing else has to change. The file must still compile. A test could write a known file, call the method with mode 0 and then 1, and confirm that only character 37 changes.